Log files written through ClueLog grow without limit. When a log file reaches the configured maximum size, it should be archived into numbered files next to it. Only the configured number of files should be kept, with the oldest archive dropped first, so disks don't fill up on long-running installs.

ClueLog.log appends a message at a level to a given file path, and ClueLog.config accepts maxfilesize and maxfilecount. The writer should honour those limits. Before writing, if the target file is over maxfilesize, it gets renamed to an archive and a fresh file is started. Archives use the base name plus an underscore and a number, so app.log becomes app_1.log, app_2.log and so on, with higher numbers being newer. maxfilecount includes the live file, so a count of 3 keeps two archives. When the archive slots are full, _1 is deleted, each later archive shifts down by one, and the current file becomes the highest number. I prefer this shifting scheme over timestamps because the names stay predictable and are simple to prune. Edge cases are a missing directory, a size limit of 0 (every non-empty file rotates), and gaps in the archive numbering.

The test sets maxfilesize to 0 and maxfilecount to 3, writes four lines, and then resets the config in a finally block so other tests aren't affected. Writes are probably buffered or the file is held open, so logging once to a different file should force the pending output out before the assertions. The test checks three things: app_1 contains line 2, app_2 contains line 3, and the live file contains line 4.